The control panel has no way to view or change the FP1's seven LED presets or its 19 ASIAIR control values. Users can only apply flap presets. They need to read these settings from the device, edit them in a window, and write them back, so the panel can configure them without a separate tool.

The device class talks to the FP1 over a serial port through SendCommand. Today it only exposes things like ApplyPreset, which sends a "SET PRESET" line with comma-separated fields. The firmware probably also answers "GET LED"/"SET LED" and "GET ASIAIR"/"SET ASIAIR" with comma-separated integers, but I should confirm that against the firmware before relying on it. Because both settings share the same shape, I'll write one private helper that sends "GET name" and parses the reply into a List<int>, and another that joins a list into "SET name a,b,…". The four public methods then become one-liners. That beats writing separate parsing code for each setting or building a DTO like FlapPresetDto for what is only an ordered list of numbers.

I'm not checking the count here. The lists are taken in ButtonCfg's and AsiairControlCfg's order, so those windows need to supply the right length, and the main window needs buttons that open them through runOnDevice. A malformed reply will throw from int.Parse. A test should set both lists, including a large value like 4097, and confirm they read back unchanged.